After a tutorial is played to its end, its hint loop can keep running in the menu and touch tiles that have already been destroyed, logging engine errors. The tutorial tests should catch this: they should fail whenever the engine logs an error after a tutorial completes.

The tutorial tests currently check that the group and edge tutorials end up marked complete, but they ignore anything the engine writes to the error stream. The harness now collects those writes in `play.Errors`, so I can assert on them. The fault is in `ShowHintPrompt`: it only checks `HintInProgress`. Between hint animations that flag is false, so a second `C_ShowHintPrompt` loop can start while the first is still alive. That loop keeps running into the menu and reaches for tiles that no longer exist.

The real fix belongs in `TutorialManager`, which also has to clear `c_ShowHintPrompt` when a loop ends. The tests only need to pin the outcome. After the group tutorial reaches `GroupTutorialComplete`, I let the scene run another "wait 10" so a leftover loop has time to fire, then assert `play.Errors` is empty. I make the same assertion right after the edge tutorial's `PlayOut`.